After Retranslate, a WpAnlageInfo's validator has no candidate until the next Check or Werte assignment, so anything that uses the validator in between works against nothing. Also, a copied WpAnlageInfo shares its validator with the source, so validating one can end up looking at the other's data. Each object should have its own validator, always pointed at its current Werte.

Right now Retranslate replaces Validator with a new WpAnlageValidator and leaves Candidate unset. Check hides this by setting the candidate again before it runs, but any other use of Validator in the gap sees no candidate. Copy uses MemberwiseClone, so the copy holds the same Validator instance as the source. When the Werte setter runs on the copy, it points that shared validator at the copy, and the source's validator silently follows. If Werte is null, the copy keeps sharing the source's validator.

The fix is for Retranslate to assign Werte as the candidate right after it builds the new validator, and for Copy to give the clone its own WpAnlageValidator before the Werte branch. That branch then points the new validator at the copy's wrappers. Check still resets the candidate, which does no harm. When Werte is null, the copy's new validator probably just has no candidate, matching the source. The comments on Check, Retranslate and Copy need updating to match. Tests should cover three things: after Retranslate, Candidate equals Werte. After Copy, the validators are different instances. Checking the copy leaves the source's validator pointed at the source.